When an emission spectrum source returns an empty buffer, the spectrometer driver clears the bypass merge flag instead of the emission merge flag. The merge decisions for emission and bypass data are therefore wrong. Empty emission data should disable only the emission merge.

In the loop over SpectrumSources, each source's SpectralType decides which merge flag an empty buffer clears. Transmission clears mergeT and Reflection clears mergeR. Everything else falls into the final else, and that includes Emission, so an empty emission buffer ANDs mergeBYPASS to false. mergeE is never touched there. The existing comment even spells this out, so this is a known gap, not an accident of the code. I want an explicit Emission branch that does mergeE &= !buffer.IsEmpty, sitting before the catch-all else. That matches the pattern the other two channel types already use. Folding Emission into the else with a ternary would obscure the mapping.

The comment has to be rewritten so it stops describing the old routing. Sources that are neither transmission, reflection nor emission still clear mergeBYPASS. A test should feed an empty emission buffer and check two things: mergeE ends false and mergeBYPASS stays as it was. A non-empty emission buffer should leave both unchanged.